The HeroInfo test for pressing back after a drag fakes where the player came from by overwriting the scene manager's root scene with "SelectLevel". The test should reach the hero screen from the level map the way a player does, so back is checked against real navigation.

Right now the test opens HeroInfo through the shared Enter(w) helper, which probably goes there from Main. It then writes "SelectLevel" into SceneMgr's m_rootScene before calling OnClickBtBack, so that back behaves as if HeroInfo had been opened from the level map. That bypasses however the scene manager records the previous scene, so the test could pass while the real route is broken. The level map can now be entered in tests (Main.OnClickBtLevel loads SelectLevel), so I can take the real path instead. The test will click the level button on Main and wait until SceneName is "SelectLevel". Then it calls SelectLevel.OnClickBtHero, waits for "HeroInfo", and runs one frame so the scene initialises before I take the HeroInfo instance.

I won't change Enter itself, because other tests in this class probably rely on entering HeroInfo from Main. The Drag(-300) stays, and so does the assertion that back raises the "msgBox" MsgBox. Setting m_rootScene by hand is no longer needed. The test should pin down that back from a HeroInfo reached through the level map shows the message box. It should also still pass without any manual change to the scene manager.